Several data classes quietly skip null inputs: a null stat modifier is dropped, and a character whose Stat is missing gets no stats applied or removed, with no error. This hides broken setup. Such mistakes should fail loudly where they happen, not silently do nothing.

Right now AddModifier ignores a null modifier, so a missing entry in the data simply vanishes. AddStatToCharacter and RemoveStatToCharacter return early when the character is null or when character.Stat is null. A character without an initialized Stat therefore never gets the modifiers and nothing reports it. The same pattern runs through the related data classes, where null guards cover asset arrays, pointer events and correction entries. I want to drop the Stat and modifier guards so a misconfiguration throws at the point of use. I keep the plain null-character check, because a missing character is probably a normal case rather than a setup error.

One subtlety: a null modifier is now stored, not rejected, so the exception surfaces later when Modifiers is walked, probably inside the add/remove methods. That is acceptable, but I should check that those loops really dereference each entry. Tests should pin three cases: a null character still returns quietly, a character with a null Stat throws, and a null modifier leads to an exception when it is applied.